The controller for variation family values is hard to read. Its locals have names like `d`, `g` and `pvf`, one is called `var`, and one has exactly the same name as its type, `VariationFamiliesValue`. A family-id local is named `vfvVId` even though it holds `VfvVfId`, and the get-by-id action builds a list it never uses. Please give these actions clear, descriptive names and drop the dead code, so the next person can follow the add and delete logic easily. Every endpoint must keep the same behaviour, status codes and messages.

Each action here is short, but the naming makes it harder to read than it needs to be. The list action loads all values into `d`. The get-by-id action declares `vfi`, a `List<VariationFamily>` it never touches, then looks up `d` with a lambda parameter `ds`. The add action copies `VfvVfId` into `vfvVId`, which drops the "Vf" and hides which id it is. It uses `pvf` as the lambda parameter in the duplicate check and names the new entity `VariationFamiliesValue`, the same as its type. The delete action aliases the DbSet as `var`, a contextual keyword used as an identifier, then finds `pvf` and returns `g`.

This is a cleanup of renames and dead code. For each local, I use a name that says what it holds. Collections become `values`, a single lookup becomes `value`, the new entity becomes `newValue`, and the row being removed becomes `storedValue`. Family ids become `vfvVfId`, so the name matches the property. Lambda parameters become `vfv` or stay `vf` and `v`, so they read as the entity they range over. I remove the unused `vfi` list outright. For the `var` alias, I could rename it, but I reference `_context.VariationFamiliesValues` directly at both use sites instead. An alias only saves a few characters and hides the fact that both the lookup and the final `OrderBy(v => v.VfvVfId).ToList()` go to the database. Since the alias pointed at the same DbSet, the query after `SaveChanges` returns the same rows either way.

I have to make sure nothing observable moves. The not-found message text, the `Response<...>` wrappers and the `StatusCodes.Status200OK` results all stay as they are. The duplicate check in add still compares only `VfvValue`, and the family-existence check still compares `VfId`. I am not changing control flow, the nested try blocks or the indentation quirks. Tightening those belongs in a separate change, so this one stays a pure readability pass. The sibling families controller has the same single-letter and `var`-as-name problems, and it probably gets the same treatment now for consistency.

Tests should show that behaviour is unchanged. Listing returns all values. Getting an unknown `VfvId` yields NotFound with the same message, and a known id returns the wrapped entity. Adding a value whose text already exists, or whose `VfvVfId` has no family, does not insert a row, while a valid one does. Deleting an existing id removes it, and deleting any id returns the remaining values ordered by `VfvVfId`.